Right-clicking a row in the component grid leaves the current selection as it was, so the context menu may act on other rows than the one clicked, or on several rows at once. Right-clicking a row should select only that row, so the menu acts on what the user clicked.

A WPF DataGrid does not move the selection on a right-click. Whatever was selected before the right-click stays selected, and the context menu acts on that, which is often not the row under the cursor. I'll add a DataGrid_MouseRightButtonDown handler. It uses ItemsControl.ContainerFromElement on e.OriginalSource to find the DataGridRow that was hit. It then calls UnselectAll on the grid and sets IsSelected on that row alone. Clearing first matters in extended-selection mode; otherwise the row would just join the old selection.

If the click lands on a header or on empty space, there is no row, so I leave the selection and the event alone. I only set e.Handled when a row is found, so the grid's own handling doesn't undo my choice. The context menu probably opens on the button-up or on ContextMenuOpening, so it should still appear, but that needs a check. The handler also has to be hooked to the grid's MouseRightButtonDown in the XAML. A test should cover four things: right-clicking an unselected row while others are selected leaves just that row selected, the menu still opens, the menu acts on that row, and a right-click outside any row leaves the selection as it was.